Tests built on the shared game-test base can only start the game once per test, in the constructor. Account and persistence tests need to simulate the app being closed and reopened on the same device. On a relaunch, game statics should return to a fresh-process state. The same PlayerPrefs folder and the same gateway account should carry over. This matters so that tests can exercise state that survives a restart, such as a guest profile or a signed-in account, without leaking in-memory state from the previous run.

Today the GameTest constructor does the whole launch inline. It calls Host.Reset, points Application.persistentDataPath at the per-test dataPath, registers the gateway server and the example scenes, loads scene 0 and steps once. Nothing resets the game's own static fields, so calling this sequence a second time would keep every cached static from the first run. Gateway.Server.Register also appears to give a fresh gateway account. A restart on a real device keeps only what is on disk and what the server knows. Everything in memory is gone. I will move the body into a protected Launch method and have the constructor call it, keeping the server flag in a field so relaunches use the same scene setup. Launch also takes an optional callback that runs just before the scene loads, so a test can tweak things between restarts.

To get fresh-process statics, I snapshot every non-literal, non-readonly static field of the game assembly in a static initializer. I skip open generic types, because their fields cannot be read. That initializer runs before any game code, so it captures the defaults. On each launch I write the snapshot back. Arrays are cloned and other non-string collections are copied, so one run's mutations don't corrupt the snapshot. Readonly statics are skipped, which means a mutable readonly collection would still leak between runs; that probably needs a look. I save Gateway.Server.Account before Host.Reset and restore it after Register. A test should relaunch and check that the guest profile and account persist while in-memory state is fresh.